When someone else has the training form open, the "Forma je trenutno zauzeta" message should name the user and computer from the lock file (computer_user.rad) in the project's folder. Those names are probably coming out wrong or empty, so the warning doesn't say who is blocking the form.

This handler reads the lock file in several steps. It takes the project folder from FileName and finds the first ".rad" file there with Dir. It splits that name at "_" to get the computer, and at "_" with a third argument of 0 to get the rest. It then cuts the rest at "." to get the user. Every call except the 0 one leaves sbExtract's third argument to its default. So each result depends on whatever that optional parameter defaults to, which I still need to check. If the default picks the other side of the delimiter, the folder, the computer and the user all come out wrong.

I'll pass True in those three calls so each one clearly takes the part before the delimiter. The 0 call stays as it is. Changing the default itself could break other callers. Some edge cases need a look. When Dir returns an empty string, both names stay empty, as the comment says. I also need to confirm whether sbExtract splits at the first or the last occurrence, in case names contain extra "_" or ".". A test should put a computer_user.rad file next to a project, trigger the busy path, and assert that the recorded message names that user and that computer.